Text layout produces wrong lines. When the text is cleared, lines from the previous layout stay around. When the remaining text fits but contains a newline, the line splits at the wrong spot. Word-break searching does not find suitable break characters. Wrapped text must match its content.

At the start of layout, `LayoutValid` is set and the method returns early for null or empty `_text`, but the existing `lines` collection is never emptied. A text that becomes empty therefore keeps showing the old lines. I plan to clear `lines` right after setting `LayoutValid`, before the early returns, so every layout path starts fresh. A null `lines` still needs a guard.

In the wrapping loop, when `charsFit` covers all of `tmpText` and a newline exists at `nl`, `fitted` is `nl`. That leaves the newline at the front of the next chunk, so I make it `nl + 1` to end the line after the newline. The backward search for a terminating character also reads `tmpText[fitted]` on every pass instead of `tmpText[i]`, so it tests one character over and over. I index by `i`. In the newline case no search is needed, and `nl + 1` could equal the length, so I start `i` at 0 there and skip the loop. Tests should cover text reset to empty, text with embedded and trailing newlines, and wrapping on an escapable character mid-line.